The write thread in the configurator decides what to send through a switch on its step counter, using bare numbers 10 to 26 as case labels. Readers have to remember which number means which table (DAC channels, Kv, Ki, insertion, Modbus address, serial settings, serial number), and the gap at 25 is easy to misread. Some named values already exist but do not cover every step, and they have also leaked into unrelated code that merely uses the same numbers. The step switch should read by name, with every other use of those numbers left as plain values.

Today the send side of the write thread walks CBindex through one case per table. Case 10 is DAC 1, 11 to 17 are DAC 2 to 8, 18 is Kv and 19 is Ki. Case 20 is the insertion table, written near the end of the switch but reached after 19. Then come 21 for the slave address, 22 for the baudrate, 23 for parity, 24 for the stop bit and 26 for the serial number. The receive side has a matching switch that clears valAttuale, resets changed and stores valoreLettura per table. The case for 10 jumps straight to 11 with a literal assignment, while the other cases step with CBindex++. Stop bit steps twice, so 25 is never used.

The class already declares names for most of these steps: DAC_1 to DAC_6, DAC_8, Kv, ModbusAddr, SerBaudrate, SerParity and Matricola, and probably Ki and Inserzione at 19 and 20. There is no name for 16 or 24, so those two steps can't be written by name yet. Worse, the existing names have been used wherever the same number appears. The Matricola array entries 10 to 15 are indexed with DAC_1 to DAC_6. The description strings at 10 to 13 and 21 to 23 use DAC and serial names. The decimal parser multiplies by DAC_1 when it means ten. None of those have anything to do with thSend's steps. If a step value ever moved, they would break without any warning.

So I add the two missing names, DAC_7 at 16 and SerStop at 24, in the same block. I put a short comment on that block saying the values are thSend's steps. Then I replace every numeric case label from 10 to 26 in both switches with its name, and the literal 11 in the DAC_1 receive case with DAC_2. I keep these as const int rather than an enum. CBindex is an int, and other cases in the same switch, like the initial protection-register step, still use plain numbers. An enum would mean casts on every comparison and increment. Since case labels must be constants, const int fits directly. A bonus is that two names with the same value would fail to compile as duplicate labels, which guards the mapping.

At the same time I put back the plain numbers where the names were misapplied. That covers the Matricola indices, the descrizioni indices and the six multiplications by ten. The comment on the decimal parser goes back to saying "ten" too. Those call sites are array positions and arithmetic, and tying them to step names only obscures them.

I leave the order of the cases alone. Inserzione stays placed after Matricola in the send switch, because switch order does not affect which case runs, and its comment now says it is reached from Ki and followed by ModbusAddr. I also leave the double increment in SerStop as it is. Only its comment changes to say it goes from SerStop straight to Matricola, still noting that 25 is never reached. The early stop after ModbusAddr and the MatricolaEnab gate keep their current behaviour and comments.

The main thing a test should pin down is that nothing changes on the wire. A full write with every table marked changed should send the same registers in the same order as before, including the skip over 25 and the stop after the address table. The receive side should clear the same entries. A simple check that DAC_7 is 16 and SerStop is 24 guards the new names. For the restored literals, a parse of "x.5" and "x.05" should still give 5000 and 500 in the decimal part. The Matricola entries 10 to 15 should still hold addresses 0x17A to 0x17F.